The order result enum has no names that the newer ticket and order-result code can use for several outcomes. It also has no code for an order rejected because an account group has reached its account limit. That outcome cannot be recognised or reported to the user.

PTActivitySuccessEnum lists the activity outcomes, from asSuccess through asTradingDisabled = 85 and asInvalidProductRoute = 95. ResultToString turns a result into text through a Select Case. Some callers want other names for existing outcomes. These are success, trading disabled or current functionality disabled, a failed price change alert, and a limit that is invalid on both buy and sell. I will add these as aliases with the same values as asSuccess, asTradingDisabled and asInvalidPrice, not as new numbers. That way results the bridge already reports still match, and ResultToString needs no new branches for them. The one new outcome, too many accounts for an account group, gets 96, next after 95. I still need to confirm that 96 is the value the bridge actually sends.

I also want to shorten ResultToString's strings parameter to PTStrings. That compiles without a file-level import, as the ticket tab manager already names PTStrings without importing ProTrader.Strings. ResultToString probably has no case for 96 yet and would fall to its default text. I should look at that and add a message string if one is needed. A test should check three things: each alias equals its original value, ResultToString gives the same text for an alias as for the original, and 96 is a distinct value.